The crash reporter and a few nearby scripts carry misspelled or misleading names: a "sended to server" flag, a "sperator" field, "replay" where a server reply is meant, and loop and button variables named after the wrong thing. The crash report code also has a self-assignment that does nothing and a local that is read but never used. This makes the code harder to read and search and adds compiler noise. I want the names corrected and the dead statements gone, with no change in behaviour, and crash entries saved in earlier sessions must still load and send as before.

Each stored error in the crash reporter has two flags. `sendedToServer` marks an entry as already uploaded, and `tryingToSendToServer` marks one that is in flight. Entries are written out by `ToString`, which joins seven fields with the static `sperator` string, and read back by `FromString`, which splits on the same string and needs exactly seven parts. The misspelled names show up wherever the flag is set or tested: in the send coroutine, in its success and failure paths, in the milestone switch that clears the flag so an error is reported again, and in the early return that skips entries already sent or in flight.

There is nothing broken at runtime here. The problem is legibility and noise. The parameterless constructor contains `stacktrace = stacktrace;`, which assigns the field to itself and does nothing, so the field keeps its default. The send coroutine reads `addedErrors[key].count` into `errorCount` inside the lock and never uses it. The self-assignment produces a compiler warning, and both make a reader wonder what was meant. I rename the flag to `sentToServer` and the separator field to `separator`, and I delete those two statements. Deleting them leaves behaviour exactly as it is now, because neither has any effect today.

The important point is the separator's value. I rename the field but leave its string literal, "-seperator-", as it is. Entries saved in earlier sessions were joined with that exact text, and `FromString` has to split them on it. If I "fixed" the literal too, every stored entry would fail to split into seven parts and would be dropped quietly. The joiner between entries, "-crash-", stays as it is for the same reason. The flag is serialized through `ToString()` on a bool, so renaming the field does not change the text written or the values `bool.Parse` accepts.

`sendedToServer` is a public field, so any other script that references it has to be renamed at the same time. I still need to search the project for it. I also still need to check whether the containing class is serialized by Unity in a scene or prefab. If it is, the old name could matter there, though these entries probably live only in memory and in the saved string. The other files get the same kind of cleanup. In `ProfileInfo`, `profilGui` becomes `profileGui`. In `PRMGR`, the `Login` parameter and the `ProfileReplay` class become "reply", because they hold the server's answer and have nothing to do with a replay. In `NetworkLobby`, the copied `lapeButton` local gets a name that matches the button it actually finds, and the `PlayerInfo` loop variable `state` becomes `info`. `ProfileReplay` is public and is used as the target type for the JSON mapper, so every use of it has to move with it. The field names `succeed` and `md5` stay the same, so mapping the server JSON is unaffected.

I am deliberately not touching the lapes field or parameter in the lobby, or any message text or log output. This change should be a pure rename with dead code removed, so that it is easy to review as having no behavioural effect.

For testing, the key thing to pin down is round-trip compatibility. A string built the way the code built it before, with "-seperator-" between seven fields and "True" or "False" last, must still parse through `FromString` into the same values. `ToString` on a parsed entry must give back the identical string. A test should also confirm that an entry marked sent is skipped by the send path, and that the milestone counts still clear the flag. Beyond that, a clean build with no references left to the old names is the real check.